On the information forms, such as the project form, clicking a tool on the form's own toolbar or pressing a shortcut like Ctrl+W in the active form does nothing. Both should reach that form's commands, including the program's own commands (for example switching to the goal form), just as the main window's tools do.

Today the protected instance method RegisterToolbarCommands on DocumentMainForm hands its manager to ShortcutRouter.RegisterManagerWithHandler with the main window itself as the handler. It then walks manager.Tools and joins each tool whose key is a defined Dalriza.Achieve.Commands value. An information form has no way to reuse that logic for its own toolbar. BaseDocumentForm.RegisterToolbarsManager only gets the standard commands, and before this work it was empty.

I'll move the body into a public static overload that takes the manager and an ICommandRouter handler. The existing protected method just forwards with this, so the main window behaves as before. DocumentInformationForm can then call the static overload with itself as the handler. That seems better than copying the key-to-command loop into each form.

Shortcuts also need the information-form contexts parented under StandardInformationForm, and the router has to be initialized after the contexts are registered. Tests should check that a tool click switches the project form to the goal form and that Ctrl+W closes the active project form.